When a user saves KPI grid positions without supplying a table, the save call does not send an empty value. It sends whatever position XML an earlier call left behind, which may belong to a different user. Concurrent requests can also interfere with each other, because they share one command object. On top of that, constructing a KPIFacade instance throws when no command has been created yet. Each save should send only the XML built for that call, concurrent calls should not trip over each other's command, and the constructor should never fail.

Today SaveKPIPosition assigns a new stored procedure command to the static objCMD. It then writes the table's XML into the static KPIPositionXML and passes that field as @tblKPIPositionXML. If dtSaveKPIPositions is null, nothing overwrites the field, so the previous call's XML goes out, or null on the very first call. Because objCMD is a single static shared across all threads, two simultaneous requests can add parameters to the same command or execute each other's. The constructor also sets objCMD.CommandType unconditionally, so it dereferences null until some static method has run.

I'll build the XML into a local variable that starts at null and pass that local to the parameter. That way a null table explicitly sends null. I'll keep assigning KPIPositionXML as well, since other code may read it, and I still need to check who does. For the command, I'll mark objCMD [ThreadStatic] rather than rewrite every method to use locals. That keeps the existing pattern across the many methods in this class and still isolates threads. A consequence is that the field starts out null on each thread, so the constructor has to guard with a null check. objDB stays a shared static because the Database object itself is meant to be reused. sqlReader is still static and probably shares the same exposure; I should look at how it is used.

Tests should cover two cases. First, saving with a table and then with null must send null the second time. Second, constructing KPIFacade on a fresh thread must not throw.